Many entity interfaces each declare their own `string Description { get; set; }`. The declaration is copied again and again, and nothing ties these entities together as things that carry a description. I want the description member to come from one shared base contract, like the name, SUID and audit fields already do. That way it stays consistent and code can treat all described entities uniformly.

Right now IAppCbdocumentationImpactItem inherits ISuid, IIsDeleted, the user/create audit interfaces and IEntityBase, but declares Description itself, between ImpactDocumentation and Flags. The same pattern shows up in IAppCbdocumentationItem, IAppQueueItem, IAppTrbflavorItem and others. I'll move each of them onto a shared IDescriptionMixedCase base interface from BaseInterfaces and drop the local member. I'm placing that base first in the inheritance list, but order doesn't matter to C#. The "MixedCase" name presumably separates it from some upper-case description variant, though that is unclear to me.

The property name and type have to match exactly, `string Description` with get and set. If they do, the implementing classes keep compiling and callers see no difference. IAppTrbflavorItem also has a default SetDescription_Unsafe method, and it goes away along with its header comment. Any callers of it need checking. I still need to look at the other affected interfaces and concrete item classes, plus any reflection or mapping that depends on declared members. A test should confirm that each item exposes Description through IDescriptionMixedCase and that get and set behave as before.